The library code that posts lay-by bonus journals, releases paid lay-by agreements and probes the host connection has collected noise. The build warns about a value that is stored and never read. Amounts are wrapped in conversions that do nothing. The released agreement status is set with a bare number, even though other code names its statuses. The aim is to remove the warnings and make the intent readable, so that status values and amounts are clear at a glance. Nothing that is written to the database, and no connection result, should change.

The connection check calls BeginConnect on a TcpClient and waits on the AsyncWaitHandle for up to two seconds. It stores the boolean from WaitOne in a local called success. That local is never read. The decision to return false rests on client.Connected. So the stored result only produces an unused-variable warning. The same pattern appears in a sibling connection probe elsewhere in the library. I want both to discard the return value and keep the two-second wait, because the wait is what bounds how long the probe blocks before Connected is inspected.

The two bonus-posting paths each write a pair of customer journals through InsertCustJournal. One is keyed by the customer number and the agreement number, with a negated amount. The other is keyed by the bonus creditor number from clsDealers.GetDealerDebtorsNumber, with a positive amount. Each amount is written as Convert.ToDouble(Math.Round(x, 2)). The amounts FrontEndCrCreditAmount and Amount are probably already double, and InsertCustJournal probably already takes a double. If so, Math.Round returns a double and the conversion is an identity. I need to confirm that type before removing the wrapper. If either amount were a decimal, the bare Math.Round result would not convert implicitly to double and the build would fail, so the compiler settles the question. The rounding to two places and the multiplication by -1 stay exactly as they are. The journal entries, the duplicate-key semantics described in the nearby comments, and the order of the head office writes after the branch journals are all unchanged.

The release path marks a lay-by agreement settled and released and records the moolah payment as "BT". It sets LayByStatusId to the literal 13. Other code in the library is moving its status checks onto clsAgreements.AgreementStatus, with Active in place of 7, and its method checks onto clsAgreements.PaymentMethod. I want this assignment to use the named Released member so that the meaning of the value is visible. The one thing that has to hold is that AgreementStatus.Released really has the value 13. If it does not, this stops being a cleanup and starts writing a different status into every released agreement. I need to check the enum definition before relying on the name. The trailing "Paid Ad" comment is unclear next to the new name, but I leave it alone rather than guess what it meant.

I considered adding constants local to this class for the status, and pushing the rounding inside InsertCustJournal. A local constant would duplicate what clsAgreements already names. Moving the rounding would change the contract of InsertCustJournal for any other callers, and that is outside a behaviour-neutral tidy-up. So the minimal edits are right here.

Companion clean-ups belong with this one. They include the other unused success local and the enum replacements for 7, 0 and 1 in the statement and installment queries. They also cover a dead list, a redundant BankStatement copy, and a Convert.ToInt32 whose removal depends on Installment already being an int. The enum replacements and the Convert.ToInt32 removal rest on the same kind of type or value equivalence, and each needs the same check.

A test should pin down the following. After the release path runs, LayByStatusId equals 13. The two journals carry amounts of -round(x, 2) and +round(x, 2), including a value with more than two decimal places. The connection probe still returns false when nothing is listening on the port.